After a command times out waiting for the controller's acknowledgement, the next command can go wrong. If the real-time side acknowledges the earlier request late, that acknowledgement is probably still signalled when the next request goes out. The next wait then returns at once, and the caller reads the shared command block before the controller has written its reply, so it gets stale or half-written data. Every command path in the local API should wait only for the acknowledgement that belongs to its own request, so one timeout cannot corrupt later calls.

Each command routine follows the same pattern. It writes the arguments into CmdMemory, rewinds to the start, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before reading the status and reply. On timeout, no status is read from the block. Nothing, however, clears an acknowledgement that arrives after the caller has given up. CmdAckEvt is probably an auto-reset event, so that late signal stays pending until the next wait. The next caller's wait is satisfied by the old acknowledgement, not by its own.

The fix is to consume any pending acknowledgement right before signalling a new request. I will do this with a zero-timeout CmdAckEvt.WaitOne(0) placed directly before every CmdReqEvt.Set(). On an auto-reset event, a zero-timeout wait takes the stale signal if one is there and returns at once if not, so the normal path costs almost nothing. It also uses only the WaitOne call these routines already make. Some call sites cast to RTWaitHandle, so I am not sure every handle type offers a Reset, and that still needs a look. I place the drain after all writes to the block and just before the Set, so it sits as close as possible to the request it guards.

The request/acknowledge handshake is repeated across many API files and several methods in some of them, so every CmdReqEvt.Set() call site needs the same line. I should search the whole project so that none is missed. A test should simulate a timed-out command followed by a late acknowledgement, then issue a second command. It should check that the second command waits for its own acknowledgement and reads the reply written for it.